The test for the greeting web part renders the control twice: once into a fresh writer for the greeting and encoding checks, and again by hand into a page-style writer to check what follows the web part. The second render repeats the NotImplementedException handling inline. The test should render once, into the page's own writer, and run every assertion on that output.

Right now the test calls Render(part), which builds its own StringWriter and HtmlTextWriter, swallows the NotImplementedException that Mono's WebPart.Direction throws, and returns the text. Later it builds a PageWriter over a second StringWriter and calls part.RenderControl again inside its own try/catch, then writes "</body>" and checks the ending. So the greeting and encoded-markup assertions run on one render, and the trailing "</table>" plus newline plus "</body>" check runs on a different one. The workaround for the exception lives in two places.

I'll add a Render overload in the host helper that takes a Control and an HtmlTextWriter and holds the try/catch. The existing Render(Control) will call it with a fresh writer, so other callers keep working. The test then renders once into the PageWriter, writes "</body>", and runs all three checks on page.ToString(). The test should pin down three things in that single string: exactly one time-of-day greeting with "Asha Kumar/Asha/Kumar", the encoded "&lt;b&gt;Asha Kumar of Sales&lt;/b&gt;", and the ending right after the table.